The query that reads exported vouchers from exportvoucher_temptable does not return each voucher's transaction type or its internal reference number. Anything built from these rows, such as the PF payment voucher file, cannot carry those two values. Both should come back with the rest of the voucher data so they can be written out.

Right now the select against exportvoucher_temptable (alias e, filtered on cmpcd equal to the firm number) lists the PN and series tag, voucher numbers, security and ISIN, quantities, amount, client codes, debit and credit amounts, narrations 1 to 4, the PAN fallback aliased fff_compno, and inVGroup. It leaves out transaction_type and internalreferencenumber, even though the table has both columns. So downstream code probably has no reliable way to read them from the result. The simplest fix is to add e.transaction_type and e.internalreferencenumber to the column list next to the narrations. They keep their own column names and need no alias, so they can be looked up by name. Existing columns keep their names, but their positions after narration2 move, so any reader that indexes by ordinal still needs a check.

Whatever writes the voucher line, probably PayforReversalfinance for the PF file, still has to consume the new columns. That needs a look. A test should seed exportvoucher_temptable with a transaction_type and an internalreferencenumber, such as 'TT' and 'IR EXECUTING', and check that they show up in the generated voucher file. It should also check that null values do not break the row.